Two problems need fixing. Translate opens the translation dialog even when no active language is chosen, and it should return false in that case, as it already does when translation is disabled. Saving the language into a cfg that already holds ActiveLanguage produces a comma-joined value, and it should replace the old value instead.

Translate returns false only when _translationEnabled is false. If translation is enabled but _activeLanguage is null, it carries on toward the dialog with no target language, which probably ends badly further down. I'll widen the existing early return to also cover a null _activeLanguage, so callers keep getting the same "nothing translated" false. A test should check that Translate returns false and shows nothing when no language is active.

SetLanguage calls NameValueCollection.Add. On a cfg that already has an ActiveLanguage key, Add appends, and reading the key gives something like "en,de". Set replaces the value and adds the key when it's missing, so that is the right call. The doc comment currently describes the joining behaviour and needs to say the value is replaced. The null check on Manager.ActiveLanguage stays as is. A test should call SetLanguage twice, or on a cfg that already has the key, and check that only one code remains.